Pending buy and sell orders on futures are auto-withdrawn once they exceed the stock withdraw intervals (SBuyWithdrawInterval / SSellWithdrawInterval). Those timeouts are meant for stock legs only. Futures orders should not be cancelled just for sitting too long; the other withdraw triggers should still apply to them.

In the code that decides whether a pending order should be withdrawn, each side has a chain of checks that set isNeed. The last branch compares the elapsed seconds value against GlobalInfo.Config.SBuyWithdrawInterval * 1000 on the buy side and SSellWithdrawInterval * 1000 on the sell side. That branch runs no matter what kind of symbol item.Item refers to, so futures orders get cancelled on the stock timeout too. That is the bug: the "S" intervals are probably meant for stock legs only.

The smallest fix is to guard only that timeout branch with item.Item.Symbol.SymbolType != SymbolType.Future. The earlier branches that set isNeed stay unchanged for futures. I am not adding a separate futures interval, because nothing in the config suggests one is wanted. Both the buy and the sell branch need the same guard.

A test should check three things. A futures order past the interval is not withdrawn by the timeout. A stock order past the interval still is. A futures order that meets one of the earlier conditions is still withdrawn.